A Windows service does not react to device arrival or removal events. The control code it checks for device events does not match the one Windows sends, so the notifications are never recognised. Also, the handle-based broadcast structure has the wrong layout for the name offset field, so its trailing data reads from the wrong place. Device events should be caught and parsed correctly.

The service control handler probably compares the incoming control code against SERVICE_CONTROL_DEVICEEVENT, which is currently 17. Windows delivers device events to services with code 11 (0x0000000B), so the comparison never matches and every device notification is dropped. The fix is to set the constant to 11. I keep it as a named constant because the handler code probably uses it by name, and the neighbouring values, STOP at 1 and SHUTDOWN at 5, are right already.

The handle broadcast struct declares dbch_nameoffset as Int64, but the native DEV_BROADCAST_HANDLE uses a LONG, which is 32 bits on both x86 and x64. The extra four bytes push dbch_data and dbch_data1 off their native offsets, so anything reading the custom event payload gets garbage. Changing the field to Int32 fixes the layout. I still need to check any code that reads dbch_nameoffset, and any size calculation based on Marshal.SizeOf for this struct, since both are affected by the width change. Tests should check that the control code equals 11 and that the marshalled field offsets of dbch_nameoffset and dbch_data match the native layout on both 32-bit and 64-bit builds.